Cached ad/operations data can be missing fields or hold a malformed "ad" entry, and reading it throws instead of falling back. When "ad" or "reload_flag" is absent or not a usable object, the code should treat it as missing and carry on.

Three places in OpData index straight into JSON without checking the key is there. The version check returns json["ad"].str compared against Const.CLIENT_AD_VERSION only after JSONObject.IsValid(json), which covers the whole object but not the "ad" field. The loader that reassigns json to json["ad"] then reads keys_count and keys_at(0) without checking that the result is valid. The reload check reads m_meta_data["reload_flag"].n1 when m_meta_data is a non-null OBJECT. If a key is missing, the indexer probably returns null or an invalid node, so the next member access throws.

I'll guard each read where it happens rather than wrapping the callers in try/catch. That keeps the fallbacks clear: a missing "ad" counts as a version mismatch, an invalid "ad" is skipped like an empty one, and a missing "reload_flag" leaves reload false. Tests should cover data with no "ad" key, an "ad" that is not a usable object, and meta data without "reload_flag", and each should return cleanly.